Upgraded saves lose progress: after the tournament-slot migration, a won second tournament is demoted to merely unlocked and the tournament that should be open comes back locked. Startup also misbehaves when the server sends no prize popup, which still activates prizes, or sends a body that does not decode. Players should keep their won and unlocked tournaments, and a missing prize should show no popup.

The second migration pass in IntroScript rewrites each later slot from the one before it: whenever tourUnlocked[i] is 2, it sets tourUnlocked[i + 1] to 1 even if that slot is already 2. So the example (2, 2, -1, -1) collapses to (2, 1, -1, -1). Slot 2 loses its migrated value, and the real progress is thrown away. The smallest fix is to guard that assignment so that a slot already marked won is left alone. A slot after a won one then stays won or becomes unlocked, which gives (2, 2, 1, -1). I keep the single pass rather than rebuilding it, and I update the comment to match. A test should seed the old order { 2, -1, 2, 1 } and expect { 2, 2, 1, -1 } after a restart.

In the server response handler, reqData is indexed without a check, so a body that does not decode fails right there. I guard it the same way result is already guarded. The prize check compares prizes["prize_popup"] against string.Empty as objects. A missing or null value therefore counts as "not empty" and sets prizesActive. Testing it as a string with IsNullOrEmpty fixes that. A test should set the popup to null and assert that no prizesPopup appears. prizes itself is still dereferenced unguarded in that block, so that case still needs a look.